Several test classes each carry their own private copy of the same two routines. One is the first start that skips the tour and waits for the tab bar. The other fills in the seeded user's e-mail and password on the login form and taps Log in. The copies go by different names (Open, Started, inline blocks), and one test class has a password parameter the others lack. The tests should share one definition of each step, so that a change to the tour or the login form is fixed in one place rather than hunted down across the suite.

Today this test class has two private static helpers for these steps. Open(Stand) calls Start, waits for "[Skip]", taps Skip, waits for "tabs:" and returns the host screen. LogIn(Stand) waits for the Password entry, types jane@example.com and secret1, and taps "[Log in]". The other test classes do the same things. One has an identical Open with a doc comment. The documents tests call theirs Started. The login tests inline the first start in OpenLogin and let the password vary. A few tests spell the login out in place.

The cause is plain duplication. Every class needed "get to the tabs" and "log in as Jane" and grew its own copy. Nothing ties the copies together, so a change in the tour text or the login form's labels would break tests unevenly, one file at a time.

Both routines only touch Stand's own members (Start, WaitFor, Host.Screen), so instance methods on Stand are the natural home. I'll add FirstStart(), which returns the Screen, and LogIn with an optional password defaulting to "secret1". That keeps the login tests' wrong-password cases working. A shared static helper class would also do it, but every call already has a stand in hand, and stand.FirstStart() reads better than a static call with the stand as an argument. I could keep the per-class wrappers and have them delegate, but they would add nothing except more names, so I'll call the Stand methods directly.

One edge case is what each LogIn assumes about the screen. This class's LogIn waits for the Password entry before typing, and so do the inline copies in the products and documents tests. The login tests' LogIn helper typed right away, because OpenLogin had already waited for "Forgot your password?". The shared version keeps the wait, which is harmless there: the entry is already on screen, so WaitFor returns at once. That login helper keeps its own name and wrapper, because it also opens the form and checks for "Designer\n[Request a role]". Only its typing moves to stand.LogIn(password). In the delete-account test the form is already up after the Seen check, so a bare stand.LogIn() fits.

Besides this file, the Stand class gets the two methods, and the products, documents and login test classes swap their copies for calls. SearchTab in the products tests also goes through FirstStart. EditUpdateCenter stays where it is, and still runs before FirstStart because it must change the data before the app first asks for it. Settled stays too, since only this class uses it.

Nothing in the app's behaviour changes, so no new test is needed. What has to hold is that every existing test still passes with the same waits in the same order. That covers the Update Center login paths, the preferences login that ends on "Notifications sent to jane@example.com", and the login tests' wrong-password use of the password parameter. If any of them now times out on the Password wait, the form was not up where the old code assumed it was.